The rectangle packer has two private helpers that slide a point toward the origin: one moves it up until it meets a placed rectangle in its column, the other moves it left until it meets one in its row. They are copies of each other with the axes swapped, so any fix to the blocking test or edge arithmetic must be made twice and can drift. I want one shared routine for both directions, with the same anchor positions after placing or removing a rectangle, so the axis logic lives in one place.

Today SlideUp starts at 0 and, for every rectangle in m_Placed whose Left..Right range contains the point's X (inclusive at both ends) and whose Bottom is above the point's Y, raises the result to Bottom + 1. SlideLeft is the same loop with the roles swapped: it checks that Y is in Top..Bottom, that Right is left of X, and takes Right + 1. Four call sites use them. Two are in placement, where the lower anchor is slid left and the right anchor is slid up so that a short rectangle beside a tall one still starts at the top. Two are in the removal path, which slides the freed rectangle's corner left and then up before adding anchors.

Nothing is broken here; the cost is the duplication. I'll merge them into one method that takes the point and a boolean selecting the upward or leftward direction. The condition and the edge taken are chosen by that flag, and the shared max-accumulate loop stays as it is. I considered transposing the rectangles, or passing an axis selector or accessor delegates. Those are heavier than a two-way choice warrants, and transposing would build a new Rectangle for every placed item on each call. A bool keeps the call sites short, though it is less self-describing, so the doc comment has to say which value means up.

The main risk is changing behaviour without meaning to. I need to keep the inclusive comparisons on the spanning axis and the strict comparison on the sliding axis exactly as they are, keep the + 1 offset, and keep the start value at 0. I also need to pass the right flag at each of the four call sites. Getting one backwards would still compile and only show up as worse packing. The removal path nests the calls, sliding left first and then up from the new X, and that order has to stay.

A test should pin down today's behaviour. It should pack a fixed sequence of rectangles, including a tall one followed by a short one, and assert the exact placement points. It should also remove a rectangle and check that the next placement lands in the same spot as before.